The group change dialog for clients has no automated test around its core behaviour. When a user starts a test run, the dialog hands the change to a background worker, which should apply it only to the clients that are ticked, skip the others, count the clients that fail, and not touch the integration while only testing. Today nothing checks any of this, so a regression could silently apply a change to unticked clients or miscount errors. I want a unit test that pins down this behaviour and runs headless.

The dialog view model, ChangeClientGroupVM, sits in the same namespace and assembly as SelectedClientVM, but the test project does not seem to reach it as a public type. I will load it by name from that assembly and drive it through reflection. Its constructor takes the configurator, so Activator.CreateInstance with the configurator from Setup() should build it. The state I care about is exposed through bound properties: ClientsB (a collection of ISelectedClientVM), ChangeManagerVMB (the IGroupChangeManager), ErrorCountB, the CanRun flag, and the TestRunCommand.

The VM normally fills ClientsB from ShowDialog. The dialog options there are WPF types, and those do not load under Mono. So I will skip ShowDialog and fill the collection myself with two SelectedClientVM instances built by the existing Selected helper. One gets IsSelectedB set to true and the other to false. I will add a short comment saying why. The manager will be a Moq mock of IGroupChangeManager whose CanApplyChange returns true. ApplyChange has an out parameter, so I need a small delegate type, ApplyChangeCallback, to give Callback a matching signature. In the callback I assign an empty list to the out argument and call TagAsFailed on the client. That marks the client as failed the way a real failing change would. Using that namespace needs an extra using for the GroupChangeModule Modules namespace. I will also register mocks of IIntegrationDataFacade and IShowDialogTask in the container so the VM resolves its dependencies.

The work runs in a background worker. If a SynchronizationContext is present, completion may be posted back to a thread that the test never pumps. I will clear the context while the command executes and restore it in a finally block. Then I poll CanRun until it turns true again, sleeping between checks, with a 20 second cap so a broken worker cannot hang the test forever. A synchronous wait or an injected scheduler might be cleaner. But the VM offers no such seam, and I don't want to change production code just for this test.

For the assertions, ApplyChange must be called exactly once for the ticked client, with isTestRun true, and never for the unticked one. The ticked client must end up tagged Failed, checked with the existing Tagged helper. ErrorCountB must equal 1. HasExtensions on the integration facade must never be called, which is the sign that a test run hands nothing on to the integration. Matching the out argument with the same `none` instance works because Moq ignores out values when matching.

One edge case is a worker that never finishes. The loop then times out and the verifications fail with a clear message, rather than the test hanging. Another is CanRun being true before the worker has even started. If the command sets it to false synchronously, that is fine. I will rely on that, but it is worth checking in the VM, because otherwise the loop could exit at once and the verifications would race the worker.

No production code changes here. Only this test file gains the delegate, the new using, and the test method.